The comments in the sync history recording code still describe execution modes and stages that no longer exist, such as QuickRun, Normal mode and "deletion". The code checks ExecutionMode.ApplyChanges, ExecutionMode.Full and ExecutionStage.InProgress. The comments should match the actual conditions, so readers are not misled about when step configurations and counters are saved.

When a step run reaches ExecutionStage.Started, the handler calls dbManager.UpdateWorkflowStepRun with the run configuration unless executionMode is ExecutionMode.ApplyChanges. The comment above it says the configuration is kept for every mode except QuickRun. In the InProgress case, intermediate counters are written only when executionMode is ExecutionMode.Full, but the comment speaks of "deletion" and "Normal mode". The mapping run handler has the same problem. Its InProgress case is described as deletion in Normal mode, although the counters-only refresh belongs to Full mode and progress, not deletion.

The enums were renamed across the UI view models (Full, TestMode, ApplyChanges, Finished, Stopped and so on), and these comments were not updated. I rewrite them to name the real members. I keep the logic untouched: the mode checks already do what is intended, and only the explanations are wrong. A behavioural test is not needed for comment edits. The build should still pass, and I should search the rest of the project for other comments that still mention QuickRun, Normal mode or deletion.